Following a friend's room or joining the clan room currently just lands the player in the lobby holding a saved follow target, and nothing more happens. The lobby should actually join that room, and the player should end up playing it in the game scene, with the game starting and stopping as the server reports room state.

Today the packet type enum in this file ends at VOTE_CUSTOM_MAP = 49, so the client has no way to tag a join request, the server's welcome into a room, or a room state update. Follow and clan-room actions stop at storing savedFollowRoom on GameManager. The JoinRoom, WelcomeRoom and RoomStateChanged message classes exist but carry no fields. Nothing sends or reads them.

I am extending the enum with JOIN_ROOM, WELCOME_ROOM and ROOM_STATE_CHANGED. They get the next free values, 50 to 52, so existing numbering is untouched. The last entry needs a trailing comma now. The enum values have to match what the server uses, and that still needs a check.

Alongside this, several other pieces change. The messages gain their fields: roomID and mode for JoinRoom, and a TRoom for the other two. Scene_Lobby sends JoinRoom once and clears savedFollowRoom, so that returning to the lobby does not join the room again. The lobby also loads the game when WELCOME_ROOM arrives. Scene_Game handles ROOM_STATE_CHANGED by starting or ending the game. The tests should check that the right roomID went out in JoinRoom and that Scene_Game ends up loaded, both for a followed room and for the clan room.